This prepare-warehouse-job form no longer builds against the current shared SOLRIFEN UI library and service proxy. Its toolbar and button handler use ToolButton member names that the library no longer has, and the call to the proxy's SavPrepareWHJob passes the log flag differently from how the proxy now declares it. The form should compile again and keep its behaviour: the same toolbar set, filter reset on its button, and the automatic prints after saving a prepare job, which depend on the returned log flag.

Right now GetButtons builds CommonButtons from ToolButton.Retrieve, ClearRetrieve, Print, Save and New. The toolbar handler casts itemIndex to ToolButton and calls dgvMaintain.FilterReset when it matches ClearRetrieve. The save path calls sVCProxy.SavPrepareWHJob(ref vLogflag, …), and the comment above it says the automatic prints run only when the service hands back "1". The shared ToolButton enum has moved to new names. Other forms are being changed to use Refresh, ExportToExcel, CopyRecord and Close. The proxy now probably declares the log flag as an out parameter, so the ref call no longer binds. This form has to follow both changes.

I map Retrieve and ClearRetrieve to Refresh and New to Add, which matches how the other forms are being moved. The catch is that two old members now share one value. CommonButtons will hold Refresh twice, and the FilterReset branch will fire on Refresh. I need to check the rest of this handler for any other Refresh or former Retrieve branch, to see whether a plain retrieve now also resets the filter or whether branches now collide. That mapping needs a closer look before I trust it. The self-defined Prepare and CancelPrepare buttons are read as ALDERELPrepareButtons values and are not affected.

Changing ref to out only changes how the call binds. Since the callee must assign vLogflag, any value set before the call no longer matters, and the check for "1" still reads whatever the service returns. A test should confirm the form builds and shows its toolbar, that the filter-reset button still clears dgvMaintain's filter, and that saving a prepare job triggers the automatic prints only when vLogflag comes back "1" and the related system parameter and the caller's flag allow it.